Under Mono, opening the account/item combo in the payment item map grid and leaving it without choosing makes the cell take whatever was last picked elsewhere in the grid, so mappings silently change. The cell should keep its own value, as it does on Windows.

In the EditingControlShowing handler for dgvPaymentItemMap, I currently cast the editing control to a ComboBox, force the regular font, switch it to OwnerDrawFixed, and wire DrawItem and DropDownClosed. I never set which item the combo starts on. Windows initialises the editor from the cell's value. Mono probably reuses the editing combo and leaves it on the last selection made in the grid. When the user closes the editor without picking anything, that stale selection is committed into the cell.

The simplest fix is to set cb.SelectedValue from dgvPaymentItemMap.CurrentCell.Value right after the font line. I only do it when the value isn't Nothing, so a blank new row isn't forced onto anything. The same pattern goes into the product, tax and settings-tree grids. A test should open an existing cell's editor after another item has been picked, leave it, and assert that the cell still holds its original value.